In generated levels, the quest-objective floor plate goes to the wrong quests. Kill-enemies and loot-chest quests get a plate they don't need. Timed and elite floor-plate quests get none, so the player can't start their countdown or finish them. The plate should appear only for the floor-plate objectives.

In LevelTransitionController, the loop over roomEventHandlers looks up each room's quest through QuestController.GetQuestForLevel(MyLevelProgressKey). A room with SpawnFloorPlates and HasReservedFloorPlate gets its reserved plate handled as the quest objective, but only when the objective type is KillEnemies or LootChest. Those two objectives are met by killing enemies and opening chests, so a plate is pointless for them. Meanwhile TimedFloorPlateEvent and EliteFloorPlateEvent, which depend on the player stepping onto a plate, never get one. The fix is to make the pattern test match those two floor-plate types. I keep the SpawnFloorPlates and HasReservedFloorPlate guards as they are.

The kill-enemies perk test currently asserts a single objective plate, and that assertion has to go. I'm also adding a test for a timed-plate quest in a generated level. It should find exactly one plate marked QuestObjective. Moving the player onto it should leave the quest Started, set GameSession.ArenaInProgress, and show a HUD ending in " seconds remaining". Stepping until the countdown ends should mark the quest Completed. The elite variant probably also deserves a look.